In CommentScreen, the field that holds the comment block being edited is named `tochange`. The name tells a reader little and sits right beside a local variable called `toChange`. It should get a name that says it is the comment item. Behaviour must stay exactly the same.

CommentScreen takes a DesignerItem and keeps it in the private field `tochange`. The constructor casts the item's Content to a TextBlock and fills Comment.Text from it. Button_Click casts the content again, writes Comment.Text back into that TextBlock, reassigns Content to the same object and closes the dialog. The field name only says the item will be changed, not what it is. In the parallel CommentScreen in VelvaVio there is also a local `toChange` that differs from the field only by case, which is easy to misread. I am renaming the field to `commentItem` in both classes. That matches the doc comment, which already calls it the comment block being edited.

This is a pure rename. The casts, the InvalidCastException risk for non-TextBlock content, and the redundant reassignment of the same TextBlock stay as they are. I am not folding in cleanups like dropping that reassignment, so the change stays trivially reviewable. The field is private, so only these classes need touching. A test should still show that editing updates the item's TextBlock text.